World items (both newly spawned ones and existing ones whose data is refreshed) end up at transposed positions: the X and Z coordinates from the generated item data are swapped relative to the zone's grid. Items should appear where the zone data places them.

Right now both placement paths call SetInitialState with iwd.X as the x argument and iwd.Z as the y argument. One path reuses an existing item and reassigns GenData; the other places a freshly set up item from FullItemGenData. The concrete implementations apparently read the zone's grid so that their x runs along the world's z axis and their y along the world's x axis. Passing X then Z therefore mirrors every item across the diagonal. Both call sites need the same swap, passing Z first and then X, or reused and new items will disagree.

I could change the abstract signature or every override instead. But the overrides are probably consistent with the grid convention already, so the smaller fix is at the call sites. I'll document the axis convention on SetInitialState so future callers don't repeat the mistake. Other callers elsewhere still need a look. A test should place an item with distinct X and Z values and check that the override receives them swapped, on both the reuse and fresh paths. Rotation stays unchanged.